The donor form crashes in three everyday cases. Opening a donor, either picked from the patient list or loaded from an existing file, fails when the patient record has no birth date. Saving the evaluation tab fails when no result has been chosen. Opening the staff list for the evaluator and closing it without picking anyone either crashes or quietly fills in whoever was chosen last, such as the approver. The approver field has the same stale-pick problem. The form should open with an empty birth date and save a missing result as empty. Closing a staff list without a choice should change nothing.

Both places that fill the donor fields turn DOGUM_TARIHI into a date with Convert.ToDateTime on the column's ToString. One is YeniDonurBilgileriniAl, which reads frmHastaListesi.dr. The other is the loader that reads vdt.Rows[0]. A database NULL turns into an empty string, and Convert.ToDateTime throws on an empty string. So a patient with no recorded birth date makes the form unusable. I'll guard each assignment with a string.IsNullOrEmpty check and leave m_date_dogumtarihi alone when the value is missing. The date edit should then show empty text. I'll confirm that against the control's default. I prefer a plain emptiness check to TryParse or a try/catch: a non-empty value that fails to parse is real bad data and should still surface.

The staff pickers read the static frmPersonelListesi.dr after ShowDialog. m_onay_ButtonClick only returns when dr is null. m_sonuc_degerlendirenpersonel_ButtonClick has no guard at all. Because dr is static, it probably keeps the last selection across dialogs. Closing the list with its close button then leaves the previous row in place, and the handler copies that person's title, name and PERSONEL_ID into the field. If nothing was ever picked, the evaluator handler dereferences null. In both handlers I'll remember the row before opening the list. I'll return early if dr is null afterwards or is still that same reference. I could clear the static before showing the dialog, but other screens may read that field. Comparing against the earlier value keeps the change local. One edge case: if the list hands back the very same row object for a deliberate re-pick, nothing changes. That is harmless, since the field already holds that person. The list probably rebuilds its table each time anyway.

In the evaluation save, m_c_sonuc_durum.EditValue.ToString() throws when no result is picked. The "G" and "K" branches call ToString on the reason combos too. I'll pass the EditValue objects straight to vr.Add, so an unset combo arrives as null. I'll use Convert.ToString for the "G" and "K" comparisons, which yields an empty string for null. That relies on myDB.Add writing a null value as a database NULL. I still need to check how it handles that before relying on it. The evaluator column is already written only after someone has been picked. With the picker fix, closing the list leaves it unpicked, so DegerlendirenPersonelID should stay NULL too.

A reason combo left empty under "G" or "K" now saves NULL instead of crashing. That fits "store what was chosen". Codes other than "G" and "K" still store no reason columns.

The summaries need updating to match. The YeniDonurBilgileriniAl summary should say the birth date must convert only when it is set. The evaluator handler's summary should say that closing the list without a new choice changes nothing. The comment above BagisSonuc should say that an empty pick is stored as NULL.

Tests should pin each case through the UI. In the first, null the birth date on a patient, open a new donor from it, and assert that m_date_dogumtarihi has empty text. In the second, load an existing donor file with a null birth date and assert the same. Then pick an approver through the staff list, so dr holds a row. Open the evaluator list and close it with btnkapat, then assert that the evaluator field is still empty. Finally, save the evaluation with only the free-text assessment filled in. The stored row should keep the text, with BagisSonuc and DegerlendirenPersonelID as DBNull. The existing temporary-deferral save-and-reload flow can then continue in that same test.